The odontogram repository no longer builds. It refers to context sets, entity properties and DTO members by names that do not match the current model. Examples are `OdotoCod`, `OdontoRaizes`, `ArcadaDentes`, `OdontoSetantes`, `DenteSituacao` and `DenteAusente`. It also calls helpers that do not exist, such as the tooth lookup and the sign-filling step. Because of this, the odontogram screens (header, roots, arches, half-arches, sextants) cannot be served.

The repository should compile against the current model. It should return the same data and the same ordering as before. A missing record should still mean "nothing registered", not an error.

Today the repository builds its DTOs from names that have drifted. The header DTO is filled through `OdotoCod`, but the field is spelled `OdontoCod`. Roots are read from `_context.OdontoRaizes`, and the set is `OdontoRaizs`. The tooth-to-arch map is read from `ArcadaDentes` in three places, while the context exposes it as `DenteArcada`. Sextants come from `OdontoSetantes`, filtered on `s.OdotoCod`, and both should be `OdontoSextantes` and `OdontoCod`. On the DTO side, `DTOOdontoArcada` and `DTOOdontoHemiarco` apparently declare `arcadaCod` and `hemiarcoCod` in lower camel case. The two `OrderBy`/`ThenByDescending` calls and the initialisers have to use those exact names. I keep the orderings themselves unchanged: upper arch before lower, then by position for arches, and half-arch 2 before 1 within an arch.

The tooth entity is probably `OdontoDente`. Its members are `DenteCod`, `SituacaoDenteCod` and `Ausente`, not the `OdontoDenteCod`, `DenteSituacao` and `DenteAusente` the code uses. So `OdontoDenteCod` on the arch DTO takes the found tooth's `DenteCod`. The situation comes from `SituacaoDenteCod`, and absence falls back to false through `?? false` when no tooth is registered.

Several helpers are called but never defined, so I write them in this class. `BuscarDenteArcadas` returns the registered teeth of the odontogram as a dictionary keyed by `DenteCod`, filtered on `OdontogramaCod`. That fits how the callers look a tooth up by code. A dictionary built with `ToDictionaryAsync` throws if one odontogram holds the same tooth twice. I accept that, because a tooth should appear only once per chart, but it still needs a look against real data. I also add `ConstruirDTORaizBusca` to map an `OdontoRaiz` onto `DTOOdontoRaizBusca`. Finally there are three overloads of `PreencheOdontogramaSinais`, one each for the arch, half-arch and sextant DTOs. Each reads the stored situation for the DTO's code with `AsNoTracking` and `FirstOrDefaultAsync`, so when there is no row the situation stays at its default.

The nullable codes need care. For arches I assign `odontoCodArcada` directly instead of mapping 0 to null. For half-arches and sextants I use `?.OdontoHemiarcoCod ?? 0` and `?.OdontoSextanteCod ?? 0`. This suggests those DTO properties are plain ints now, so I will confirm their types. The consequence is that "no record" is now carried as 0. The sign lookup then queries with code 0, and that should match no row as long as real codes are positive. I believe that holds because they come from counters, but I will check. In the half-arch and sextant DTOs, `OdontoArcadaCod` keeps its 0-to-null mapping. I leave it alone because that property is still nullable there.

I fix names in place rather than adding aliases or shims to the entities or the context. Renaming the model to match this file would break the other repositories that already use the current names. The root query keeps its optional filter over `OdontoRaizCodSu`, `OdontoRaizCodSuDir` and `OdontoRaizCodSuEsq` unchanged.

Tests should pin down a few behaviours. Arch rows come back ordered by arch and then position. Half-arches come back with 2 before 1 within an arch. A tooth with no `OdontoDente` row yields `OdontoDenteAusente` false and a null situation. A half-arch or sextant with no stored row yields code 0 and an empty situation. When `raizSu` is given, the root search returns only roots whose upper, right or left code matches.